Tab deep links and tab postbacks pick the wrong tab, or fail, when a tab id repeats the module's own id. For example, module 22 cannot open its tab 22 through LiveTabId=2222. A link meant for one LiveTabs module can also be picked up by another module on the page whose id is a prefix of the first, such as module 2 and module 22. Separately, when a page has several LiveTabs modules with Google Analytics tracking on, only the first one tracks tab clicks. Each module should open exactly its own tab and track its own clicks.

The LiveTabId value is the module id followed by the tab id. The code checks it with StartsWith against ModuleId and then removes the module id with Replace. Replace strips every occurrence, not only the leading one. For module 22, "2222" becomes an empty string and int.Parse throws. Other values shrink to the wrong number. The postback path has the same flaw: it replaces "LiveTabsContent" plus the module id inside the control id. In both places I only want to drop the prefix I have already matched, so I take a Substring starting at the prefix length. That matches what StartsWith tested, and it does not touch digits that belong to the tab id.

StartsWith on a bare number is also ambiguous across instances. Module 2 sees LiveTabId=22x for module 22 as its own. Adding a separator to the id format would break existing links. So I keep the format and let each instance reject ids that are not its own tabs. Before converting to a visible index, I require livetabs.GetTab(indexToOpen) to return something. GetTab probably returns null for an unknown id, but I should confirm that it does not throw. If no tab matches, the module just opens its default tab. This check also covers cookie-supplied ids.

For analytics, the startup script is registered under the fixed key "LiveTabsAnalytics". ClientScript keeps only one script per type and key, so the second module's tabsshow binding and LTGA array never reach the page. Keying it with the module id gives each instance its own registration. The script already refers to LiveTabsWrapper and LTGA by module id, so instances should not clash.

Tests should check that LiveTabId=2222 on a page with module 22 holding tabs 2 and 22 selects index 1, not tab 2 and not an error. They should also check that a page with modules 10 and 16 contains a tabsshow binding for both wrappers. A case with two modules whose ids share a prefix would be worth adding if the fixture allows it.